When a ride ends, the game shows nothing: the bridge's end-of-ride result and its account stats (recent rides, weekly distance, XP) reach the client and are lost. Riders need a post-ride report with a power chart and their account history in the game. For that, the bridge message must be able to carry per-second power and heart rate as well.

BridgeMsg is the single class that JsonUtility fills for every bridge message, and its field names are the JSON keys. Right now it covers telemetry (ascent, progress and the rest), devices, wpApi and wpResult. It has no instant power or heart rate, no fields for the "result" message, and none for "wpstats". Since JsonUtility quietly skips keys it has no field for, all of that data is dropped before any code can see it. The fix is to add the fields to the same flat class rather than a separate class per message type, because the client parses every message into one BridgeMsg and switches on its type afterwards. That means adding power and hr next to the telemetry fields, result fields (completed, distanceM, timeSec, the avg/max power, heart-rate and cadence values, wkg, kg, rideId), and the stats fields stXp, stRunXp, stWeekDist, stRunWeekDist and stRecent as an array of RideLog.Jazda.

The other pieces follow from this. RideLog and Jazda have to exist and Jazda has to be [Serializable], otherwise JsonUtility cannot fill stRecent. The bridge client has to send "result" to a new OnResult event and pass "wpstats" to RideLog. The header comment should list the new message types. One edge case: a missing key leaves the number at 0 and the bool at false, so a result without "completed" will read as an aborted ride. A test should parse a sample result message and a sample wpstats message and check that every field is filled in, including stRecent entries with and without a sport.